On level 3 the boss's right wing is meant to sweep its shots in a fan: the first shot goes out at -60 degrees, each later shot turns 20 degrees further, and the sweep jumps back to -60 when it reaches 60. Today every bullet from that wing flies at the same fixed angle, so the wing does not read as a distinct attack. The wing should fire along a sweep that starts at -60.

The wing's shoot routine is being reworked in its own script. Instead of a hard-coded 20-degree rotation, it will fire along the spawn point's current rotation. It then turns the spawn point by a delta and adds the same delta to a shootAngle counter. Once that counter reaches maxShootAngle, it resets both the counter and the rotation to minShootAngle. The counter exists because eulerAngles.z reads -60 as 300. The catch is that the counter only matches the real rotation if the spawn point starts where the counter starts, and that is probably -60. In the scene builder the right wing's spawn is currently created with Spawn(right, 0, -60), with no angle, so it starts at 0. The first sweep would then run from 0 and drift out of step with the counter until the first reset.

I could make the script snap the rotation in Start. But the left wing is already built with Spawn(left, 0, -60, -60), and giving the right wing the same fourth argument keeps the two wings set up the same way in one place. A test should turn off the other parts so only the right wing fires, collect seven new bullets, and expect z angles of 300, 320, 340, 0, 20, 40 and then 300 again. That last value pins down that 60 itself is never fired and that the sweep wraps back to -60.